The cell templates for the employee schedule lists store the horizontal stack that holds the break line and the employee details link in a local named `sl`. The name says nothing about what the stack is. A nearby comment that Tap_Tapped relies on calls it the "break stack". The variable should be named for its role so the cell layout is easier to read and safe to change.

Right now each cell template builds a horizontal StackLayout with left padding 5. It holds the break info and the tappable employeeDetails link, and its IsVisible is bound to "BreakVisible". That stack is stored in `sl`. In this file it then goes into an inner vertical stack after scheduleTime and employeeComment, and that inner stack sits in grid column 1. The comment above that line says Tap_Tapped walks up from the link through the break stack, this stack, the grid and the cell. A reader can't tie "break stack" to `sl` without reading the constructor. The other template has the same `sl`, placed in an outer stack after grid and employeeComment, so I'll rename it in both.

This is a pure rename to `breakStack`, matching the comment's wording. Padding, orientation, children order, binding path and nesting all stay as they are. That matters because Tap_Tapped depends on the parent chain. A bigger refactor, such as pulling the shared stack-building into a helper, would be tempting since both templates repeat it. I'm avoiding that here because it risks changing the tree the handler walks. A quick check that tapping the details link still resolves the right cell item is enough.